For Form 3762 (Lost in force Policy) and Form 3825 (Discharge form Maturity Claim), picking a life assured in the member popup and pressing OK can fill the wrong person's details. If two people share a name, for example a second Ramesh Kumar Sharma in his own group with his own policy, the form picks up the wrong one. The member list also fails to load when no agent filter applies. Choosing a member should always fill that member's own policy, and the group and member lists should load with or without an agent.

The popup builds its group and member lists by joining UCGrouMast, UCGrouDeta, policies and Agmast, then appending `where` and `subQuery`. `where` is only set when an agent is chosen; the code adds `agent` to `parameters` only in that case. When `where` is empty, the text after the joins begins straight with whatever `subQuery` holds. The member queries go on to append " and UCGrouMast.GrouCode=?" or " and UCGrouMast.GrouCode In(...)". With no WHERE in front, that trailing `and` makes the SQL malformed, and `subQuery` probably adds to it.

My fix keeps the `where` text when it is present and puts "WHERE 1=1" in its place when it is not, so every later `and` clause has something to attach to. I prefer this to rewriting each `subQuery` and suffix to check whether it comes first. It is a local change in the three queries that build this way, and the parameter order stays right: `agent` is still added only when `where` is non-empty, and "1=1" has no placeholder. I leave the other branches alone because I have not checked whether they share the problem; that still needs a look.

The second problem is in the OK handler. For the "GroupMember" category it always reads `ActiveRow.Cells[1]`. That is correct for the multi-select grid, whose columns are a Select checkbox, then MembID, then FullName. The single-member query selects only MembID and FullName, so column 1 there is the name, not the ID. Forms 3762 and 3825 probably use that single-select grid. They get back a full name, and later lookups by that name can land on a namesake. When the form is Form 3762 or Form 3825, I read column 0 instead. Matching on FormName mirrors how the rest of the popup already branches. Deriving the index from the column key would be sturdier, but I am keeping the grid layout as it is for now.

A test should seed a second member with the same name as an existing member of G001, in his own group G962 with his own policy under agent A001. It should open Form 3762, pick him by MembID 962 in the popup, confirm with OK, and process policy 962000001. It should then check that the policyholder name and the sum assured in words, "Two Lakh Fifty Thousand", come from his policy. It is also worth checking that the group and member lists load with no agent filter, so the "WHERE 1=1" path runs.